The wrapper classes for the ROOT types (TSpline, TGraph2D, TSVDUnfold, TFormulaPrimitive and the rest) call into the native layer through Module1 entry points with short, opaque names like cic, dnz, cih and ari. Nobody can tell from a call site which C++ method is meant, shared TObject calls are hard to tell apart from class-specific ones, and reviewing or debugging a binding takes guesswork. I want every wrapper to call native entry points whose names say which class and method they reach, with no change in behaviour for users of the .NET classes.

Right now the TSpline wrapper forwards each method to a Module1 function with a name that says nothing. AbstractMethod goes to cic, MayNotUse to cid, Obsolete to cie, GetDtorOnly to cif, SetDtorOnly to cig, GetObjectStat to cih, SetObjectStat to cii and SetBit to ari. The class-level statics go to dnz (Class_Name), doa (Dictionary), doc (ImplFileLine) and dod (ImplFileName). The ObjectStat property calls cih and cii again. The arguments and conversions around these calls are fine: the casts to TObject*, the NetStringToConstCPP wrappers in using blocks, the "? true : false" on the bool return, and the new string(...) around char pointers.

The trouble is only naming. A short name like cic means nothing at the call site, so a reader has to search Module1 to learn it is TObject's AbstractMethod. It is also hard to see that the TObject-level entry points are shared across every wrapper while dnz or doa belong to TSpline alone. The other wrappers show the same pattern: TGraph2D uses cug, cuh and ctq to ctw, TSVDUnfold uses dnr to dnx, and TFormulaPrimitive uses crb, crc and cqz.

The scheme I'll use is Class_Method. It makes the owner plain: inherited TObject calls become TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_SetBit, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat and TObject_SetObjectStat. Class-specific statics become TSpline_Class_Name, TSpline_Dictionary, TSpline_ImplFileLine and TSpline_ImplFileName. One alternative is to keep the short names and add comments at every call site, but comments drift and the names would still be unreadable wherever else they appear. Another is a mapping table kept on the side, but that adds indirection without fixing the call sites. Renaming the entry points is a mechanical, one-to-one substitution, and the argument lists stay exactly as they are.

Overloads need care. TFormulaPrimitive's cqz is called with three different argument shapes, and all of them become TFormulaPrimitive_Eval, so each overload has to resolve to the same native function it reached before. For TSpline every mapping is one-to-one. The same TObject entry point is used in many wrappers, so the rename must be the same everywhere. If one file keeps cih while another moves to TObject_GetObjectStat, the build breaks, or worse, two symbols stay alive side by side.

Other things have to change along with this. The Module1 declarations themselves need the new names, which is probably where the native signatures live, and every generated wrapper that calls the old names needs the same update. That includes classes not touched here. If a generator writes these wrappers, it probably needs to emit the new names too, or the next regeneration will undo the work. That still needs a look. Nothing public on NTSpline changes: the method names, signatures and the ObjectStat property stay the same.

As for tests, a build of the full solution already catches any missed call site. Beyond that, a quick smoke test should call the renamed statics and check they still work. Class_Name on TSpline should still return TSpline's name, ImplFileLine and ImplFileName should still answer, and ObjectStat should round-trip through its setter and getter. For TFormulaPrimitive, each Eval overload should give the same result as before, to confirm overload resolution did not shift.